The match controller exposes several duplicate methods with unclear, meaningless names. They simply forward to well-named methods: the headless check, the current time, starting the simulation, the fast-forward and slow-motion checks, and viewer lookup. Entity has the same kind of duplicate for its controllable check. Callers use these unclear names, so code such as the AI editor screen, camera director and entity colour viewer is hard to read and review. The controller and entity should offer only the readable names, and every caller should use them, with no change in behaviour.

Right now BaseMatchController has one-line forwarders. MLKNCBOGIEP returns IsHeadless and OECCDPHPAIE returns GetCurrentTime. MJOFJFMMCGL and FDIAMEMAGGG both call StartSimulation, which is private. BIPLGPNIBIK and CGEAPOCNOKC wrap IsFastForwarding and IsSlowMotion, and BECOPDCMOPE wraps FindViewer. Entity has BFEDBECBKAB, which returns IsControllable. Each of these adds nothing except a second, unreadable name for the same behaviour. StartSimulation is private, so outside code has to use one of the two aliases to reach it. That is the only reason those aliases have to exist.

I'll delete the forwarders and make StartSimulation public, so outside code can call it directly. I'm not adding yet another readable alias, because GetViewer, GetEntityViewer, IsReplaying and IsInstantPlayback already overlap, and piling on more wrappers would make things worse. For viewer lookup I'll point CameraDirector at FindViewer. I still need to confirm FindViewer is reachable from outside the class; if it isn't, GetViewer does the same job. LCDAABALJMG stays in place for now, because AiEditorScreen's pause BGM logic still calls it. Renaming it is a separate step.

Callers have to move over. AiEditorScreen uses IsControllable, StartSimulation, IsFastForwarding, IsSlowMotion and IsHeadless. CameraDirector uses IsHeadless and the viewer lookup. EntityColorViewer uses IsHeadless and IsControllable. OECCDPHPAIE is removed too, so I'll search the whole project for any remaining callers, including Unity event bindings set up in the inspector, which won't break the build. A test only needs to confirm nothing changes. The headless check should still follow fastForwardTarget >= 0. Fast-forward should still mean timeScale > 1, and slow motion should still mean timeScale between 0 and 1, with both ends excluded. Starting the simulation should still set isSimulating and reset pendingMilis.